The world-map bookmark test only covers the happy path. It bookmarks two tiles from their info pop-ups and then picks one on the march's target page. It does not check two behaviours players rely on. First, a second bookmark on a tile that is already bookmarked should be refused with "This tile is already bookmarked." Second, a name edited on the march's Bookmarks page should be kept, both in the list and on the server. Extend the test so both are exercised end to end, and so the stored names end up exactly as expected.

At present the bookmark test loops over two tiles, "l_3_t_2" as "hill" and "l_2_t_3" as "grass". For each it opens the TileInfoPopUp, taps bookmarkBtn, types the name and saves. Then it switches to the world map, goes through Rally Point to the march's Bookmarks page, waits until "hill", "grass" and "(2,3)" are listed, clicks "hill", and checks that the MarchMenu's p_it_x/p_it_y read 3 and 2. Nothing tests a duplicate bookmark, the edit path in BookmarkMenu, or what the server ends up storing.

The simplest way to cover the duplicate case is a third entry in the same loop: "l_3_t_2" again under the name "again", made before the list is ever opened. After the loop, the screen should show the label "This tile is already bookmarked." I dismiss it with "OK" before moving on. I keep it in the loop rather than adding a separate test so it reuses the same pop-up flow and the same mustered game.

For editing, the Bookmarks page's own "Edit" button switches rows into edit mode. Finding a row's btnEdit by label text alone is ambiguous, so I pick it precisely from the BookmarkMenu scrollList: cast its items to BookmarkItem and take the single one whose title reads "hill". I tap it with MarchTests.TapOn, type "top" (probably appended to the existing name, which gives "hilltop"), press Return, then "Done". Clicking "hilltop" must still lead to the MarchMenu with target (3,2). That shows the renamed row keeps its coordinates.

Finally I check persistence rather than just the UI. I post "bookmarkInfo" for the player's tvuid and wait until the names, sorted, are exactly "grass" and "hilltop". That ordered-equality check pins three things at once: the refused "again" never reached the server, the edit replaced "hill" rather than adding a row, and no duplicate exists. I use a Wait because the save may land asynchronously. Some server or menu code probably needs to support the refusal message and edit round-trip, and that still needs checking.